When a volume's task is paused, the status display draws the pause symbol once. On any later redraw it draws whatever state the list view's state column holds instead. The pause indicator then stays gone until the volume ID is set again or a new instance re-applies the "Paused" check. A paused task should keep showing as paused on every redraw.

In the TASK_PAUSE branch of the display switch, the code draws the two pause bars. It then reads SubItems[6] of the volume's row in m_lvDiskItems to decide whether to label the time "m:s". That read is assigned straight into m_ulState. This means the pause state is overwritten by whatever the column holds, probably active or similar. The next Display call switches on the column's state and loses the pause symbol. The existing comment even admits this side effect.

The column value is only needed locally to pick the time unit. So I'll read it into a local, ulColumnState, and compare that against TASK_ACTIVE, leaving m_ulState untouched. I'll also rewrite the comment to say the pause is kept. I considered restoring m_ulState after the check, but a local is simpler and avoids the member ever holding the wrong value mid-draw. A test should pause a volume whose column reads active, call Display twice, and check that the state stays TASK_PAUSE and the pause bars are drawn both times.